When ApplySchedulers or applySchedulers is called on a thread with no SynchronizationContext, results are handed to the thread pool with no ordering. Items can arrive out of order or overlap, which breaks the sequential delivery Rx subscribers rely on. Off the UI thread, results should still leave the calling thread but arrive in their original order, one at a time.

Both helpers, the one in DecoupledUtilities and the one in Utilities.RxUtil, subscribe on NewThreadScheduler.Default and observe on SynchronizationContext.Current, falling back to a new plain SynchronizationContext. The base SynchronizationContext posts each callback to the thread pool on its own. Rx probably posts each notification separately when observing on a context, so every OnNext becomes an independent pool work item. Nothing keeps them in order or stops them running at the same time. The existing test only checks a single Observable.Return value per helper, so it cannot catch this.

My fix reads the current context once. If it exists, I keep ObserveOn(context). If not, I observe on TaskPoolScheduler.Default, because ObserveOn with a scheduler queues notifications and drains them in order, one at a time. Dropping ObserveOn altogether would keep callbacks on the new thread, which goes against the stated intent of moving results to the pool. Both copies need the same change, and the DecoupledUtilities comment should say that delivery stays in order. The test should clear the context inside Task.Run and push 1 to 100 through each helper. A short Thread.Sleep in Do widens any reordering window, and the result collected with ToList should equal the input exactly.